In crown mode (mode 2) and bomb mode (mode 3) nobody is ever handed the crown or the bomb when a round starts. No car shows the mark, and holder time never builds up. The round can end only when something else sets the time. One player should get the crown or bomb at start, every client should agree on who, and that car alone should show it and gather time.

Today the round-start path in ModeView sets CarSpawner.instance.gameStarted and the gameStarted flags on the clone's car controllers, and that is all. BombView only has a bombOwner field and CrownView has nothing. The tests set timeWithCrown or bombOwner by hand to fake a holder. I want one choice made on the master client, and only on the first transition, so I check PhotonNetwork.isMasterClient and !gameStarted before the flag is set. From there I call a virtual RoundStarted hook that each mode overrides. The shared GiveToOne picks a random entry of PhotonNetwork.playerList and sends the named RPC with AllBuffered, so players who join late get the same holder. Each view's Update calls CountHolder, which turns on myCrown or myBomb only on the car owned by the holder and adds Time.deltaTime to that car's timeWithCrown. Keeping this in the generic base avoids two copies of the same code.

The CarSpawner recovery check has an early return that skips the fall-below reset for a crown holder. That matters now that the crown is really set, so the return has to become a guarded Respawn. The RaceScene tests stop assigning bombOwner and should confirm that the fall reset still works. The CarTests should check that GiveCrown or GiveBomb is sent AllBuffered and that exactly one car has the mark. They should also check that the holder's time reaches the limit while the other car's stays 0.